Closing a regular big win no longer hides the custom banner on the spot. The tap unblocks the flow, and the banner keeps closing until the next spin starts, so the player can spin again right away. The features test still expects the banner to be gone as soon as the flow unblocks. It should check the real behaviour: the flow is free after the tap, and the banner is gone once the next spin begins.

Right now CloseBigWin loops while BigWinText.instance._isBlockingFlow is set. Each pass waits up to 10f for _isWaitingForInput, clicks "Custom Big Win Button", then waits Frames(1f). The big-win check afterwards requires that the flow is unblocked and also that _customBigWin._t is inactive. That second part no longer holds, because the banner now stays up after the tap and is cleared when the next spin starts. The fix is not to make the test wait for the banner to vanish, since that would hide the fact that spinning during the close is allowed. Instead I keep only !_isBlockingFlow for the non-five-in-a-row branch. The _gotBigWin5InARow branch still checks _bigText5InARow as before. I also switch the per-click wait to the harness's GameBoot.FRAME constant, so the loop's pause is expressed in the same frame unit as the rest of the harness rather than a bare literal.

The banner's disappearance still needs coverage. After the "Bet Plus" clicks, I run one Spin(sm), assert that _customBigWin._t is inactive, and then Settle(sm) before the level-up loop, so that loop starts from a settled machine as before. On the five-in-a-row path the custom banner is probably never shown, so that assertion holds trivially there. BigWinText's closing probably now uses a coins light, so the boot scene has to wire _coinsLight from the "Coins Light" child. Otherwise the close path would likely hit an unset field during this test.